Simple comparisons in this medical-act code go through helper wrappers. A date-order check calls DateComparer.IsGreater, and operation-name checks call Strings.Matches, even though plain language operators and the framework's own string equality do the same job. This indirection makes the validation and field-population logic harder to read and audit. It should be expressed directly, with behaviour unchanged, to match the same cleanup being applied in the sibling modules.

The date check runs only when both the payment request date and the closing date are non-empty. It then converts each with DateConverter.ToDate and asks DateComparer.IsGreater whether the request date comes after the closing date. The item-collection code branches on the operation name through Strings.Matches against "MedicalErrors" and "MedicalRequestItems". I want the greater-than operator applied directly to the two converted values, and string.Equals for the names. For that to preserve behaviour, IsGreater must mean a strict greater-than on whatever ToDate returns, and that type must support the operator. Matches must be ordinal, case-sensitive equality. The name "Matches" could hint at pattern or case-insensitive matching, so I still need to check its implementation before swapping it. I am not introducing a helper of my own.

The IsEmpty guards stay as they are, so a missing date still skips the check. Tests should pin three things: an error on DateOfPay when the request date is strictly later than the closing date, no error when the two dates are equal, and each name branch collecting items only for an exact-case match.